The test helper class is repetitive and over-general. Many tests wait for the eyedropper (pickup) window to reappear after closing a dialog, and each copies the same inline wait on Pickup being non-null and visible. Meanwhile Spot, which puts a colour sample window on screen, takes size parameters and returns the form, which callers probably do not need. I want the helpers simpler and the wait expressed once.

Today the app launcher waits for the pickup window with WaitFor(() => app.Ui(() => app.Pickup != null && app.Pickup.Visible)), and the dialog tests repeat that exact expression after clicking Regist_btn or Cancel_btn. I'll pull it into an instance method, WaitForPickup, on the helper, calling the static WaitFor with its default timeout. The launcher then calls app.WaitForPickup() when waitPickup is set, and the test bodies switch to it too. This is a pure refactor, so the condition has to stay identical: null check first, then Visible, both evaluated on the UI thread through Ui.

For Spot, I'll drop the w and h parameters and fix the size at 60 by 60, which was the default anyway. I'll make it return void, so the Ui callback returns nothing. I'll also remove the second Bounds assignment after Show. That one is riskier: if Show adjusts the bounds, the window could end up slightly off position. I'll check that the colour-pick tests still sample inside the spot. Before removing the return value and the parameters, I need to search every caller to make sure none pass a size or keep the returned form, for example to close it.